When the second data file is missing, the warning shows a garbled folder path, with a control character where "\bin" belongs. There is also no way to check what was loaded from both files. Selecting all books should leave exactly every book ticked and available for picking.

Today the missing-file warning writes \u0008 where "\\b" was meant. Users see a backspace in place of the "b" of "bin", so the path they are told to use is wrong. I will spell it out as BibleGen2\\BibleGen2\\bin\\Debug.

After the loop over the second file finishes, nothing exposes what was parsed. So I will open a second form, pass it allBooks and bookWithText through its debug method, and show it. Doing this from inside the loading code is simplest, because both structures are complete at that point. The per-chapter verse counts only get filled in if addVerses actually stores numVerses, so that body has to change along with this.

In the select-all loop, SetItemChecked runs before the index is added to booksToGrabFrom. Checking an item probably fires an ItemCheck handler that reads or edits booksToGrabFrom, and then the list and the ticks disagree. I still need to look at that handler. Adding first and checking second keeps them consistent.

Tests should pin down three things. The books saved in inclusions.txt start ticked, or all 66 are ticked when the file is absent. A random verse comes only from a ticked book. The missing-file message shows the right path.